The loop variables that walk `objQLite.AttributeMappings` in this panel are named `ColumnMappings`, in plural, even though each one holds a single `AttributeMapping`. That makes the key-building code read as if it worked on a whole collection. The parameter of `UserDefine` is called `cMethod` even though it is an `XEventArgs`. I want these names to say what they hold, so the row and primary-key logic is easier to follow and review. Nothing about how the panel behaves should change.

In this panel the code walks `objQLite.AttributeMappings` twice. The first pass calls `objWxf.XDeclare` once per mapping to declare the columns. The second pass reads `objQueryRows[i]` by position, stores the value under the mapping's `Name`, and loads the column definition through `objCOLUMN.getDefault(TableName, ColumnName)`. When `PK_COLUMN_BIT` is set, it appends a Base64-encoded "name=value" part to `PK_DATA`. Both loops call the single item `ColumnMappings`. That is misleading next to the collection `AttributeMappings`, and inside the `PK_DATA` line it looks like a list is being concatenated. Separately, `UserDefine` takes an `XEventArgs` under the name `cMethod`, which suggests a method reference rather than event arguments.

I am keeping this to a pure rename. The loop variable becomes `ColumnMapping` in both loops and in every use inside them: the `XDeclare` call, the indexer key, the `getDefault` arguments and the `Base64Encoder` argument. The `UserDefine` parameter becomes `objEventArgs`, which matches the `obj` prefix used throughout the class. I considered also tightening the loop structure or the positional indexing with `i`, but that would mix a behaviour change into a naming cleanup. The comment that warns that column order must match mapping order stays exactly as it is.

Risk is low. The loop variables are local, and `UserDefine` simply returns `_Entity` without touching its argument. A C# caller that passes that argument by name as `cMethod:` would break, so that probably still needs a quick search. The file must compile with no leftover `ColumnMappings` reference. A check on the grid output, meaning the declared columns, the row values and the `PK_DATA` string for a table with a composite key, should produce identical results before and after.